When the horizontal segment count does not divide 100 evenly, the graph's horizontal grid bands come out the wrong height and stop short of the full graph. The bands should span the whole height, and the left-axis percentage labels should stay whole numbers.

Right now `hSegPercent` is computed as `100 / HorizontalSegments`. If `HorizontalSegments` is an integer, as it probably is, this is integer division that truncates before the result is stored in the double. With 3 segments, each band gets 33 percent instead of 33.33, so `segHeight` is too small and the last band leaves a gap at the top or bottom. Using a `100.0` literal makes the division floating point. That is a smaller change than casting the property or changing its type. Zero segments still needs a look, since it would now give infinity instead of throwing.

The axis labels use `segPercent`, which is defined elsewhere and probably also becomes fractional. Its plain `ToString()` would print something like "33.3333333333333%". When `LeftMax == 100`, formatting with "0" keeps whole percentages, as the comment intends, though it rounds rather than truncates. The other branch is already formatted with "N1" and stays as is.

A test should check that, with 3 segments, the band heights add up to the full height, and that the labels read as whole-number percentages.